Several UI and feed source files carry redundant casts, single-use temporary variables and a stray semicolon, and one place returns an unexplained magic number. They make the code harder to read and review. The aim is tidier code that behaves exactly as before.

In this file, the progress handler computes the percentage as `(progress * 100) / progressMax` and wraps it in an `(int)` cast. The existing comment says this is int arithmetic, so the cast converts an int to an int and does nothing. Without it, `Math.Min` still picks the int overload and still caps the value at 100, which is what gets stored under `PercentCompletePropertyKey`. The bitmap helper stores the `BitmapSource` from `method.Invoke` in a local and returns it on the next line. Returning the cast result directly gives the same behaviour. The comment there already explains that the bitmap is copied before the outer finally deletes the GDI handle, and that ordering does not change when the local goes away.

The same cleanup applies in the other files. I drop the `(int)` on a constant and the `(Double)0` cast, inline several temporaries, and remove the `;` after a closing brace. I also replace `1879086976` with the OR of the named `DLCTL` flags. That only holds if the flags' combined value equals the old number, so I need to check it. No behaviour should change. A test should confirm the capped percentage for sample inputs such as 350 of 700 giving 50, and that the returned image is still valid.